When the player's car is not among the valid vehicles in the rFactor2 telemetry buffer, the reader still raises a telemetry event. That event carries an all-zero vehicle record, and it can also match on stale entries beyond the active vehicle count. Consumers then see bogus frames with zero gear, rpm and velocity. Telemetry should be raised only for a real, current entry belonging to the player's car.

Right now currentPlayerCarTelemetry scans the whole mVehicles array with FirstOrDefault, matching on mID == currentUserId. Two problems come from that. First, the array has a fixed size, but only the first mNumVehicles slots hold valid data, so leftover slots past that count can still match the id. Second, when nothing matches, FirstOrDefault returns a default struct. Its mElapsedTime is zero, so whenever previosTime is non-zero it passes the change check, and the polling loop hands receiveRFactor2Data an empty record.

I'll limit the scan with Take(telemetry.mNumVehicles). I'll also return a nullable VehicleTelemetry by casting to VehicleTelemetry? before FirstOrDefault, so "no match" comes back as null and not as a zeroed struct. I prefer this to comparing against a sentinel id or a zero elapsed time, because an id of zero or a time of zero could be legitimate. The caller under telemetryLock then checks for null before comparing elapsed time, and uses .Value when invoking and updating previosTime. The test helper that writes vehicle slots also has to set mNumVehicles at offset 12, so that written slots are in range. Tests should pin down three things: no event when the player id is absent, no event when the only match lies beyond mNumVehicles, and an event when the match is in range.